The game test suite has a test that checks the mastered label and the next unlocked stage after the last free stage and the last stage. It reaches them by writing the current stage id and a private stage timer directly rather than by playing. That makes its result a poor guide to real behaviour. The test should be removed, leaving the rest of the suite unchanged.

The test starts a fresh run from CliffOpen, goes to stage 1 and waits. It then sets GameCore.instance.currStageId to 4 or 8 and uses GameRun.Field to force the private currStageTime to 0.01f, so the stage ends on the next wait. After that it asserts on several things. Map.newStageUnlockedId must be 5 or 9. The alpha of the label_CM sprite must be 1 and that of the label_unlocked sprite must be 0. The saved pondUnlocked or libertyMastered flags must be 1. Because it skips real progression and changes internal state, it builds a game state that normal play may never produce. It is also tied to private field names, so a passing or failing run says little about how the game really behaves.

I am removing the whole test. Keeping it with edited expectations would still leave it dependent on those internals. No game code changes with this, and the tests nearby, such as TheStageTicksOncePerSecond, stay as they are. I still need to check whether another test reaches stages 4 and 8 through normal flow and covers the mastered and unlock results. If none does, that coverage is probably worth adding separately.